When a scene holds more than one swipe carousel, dragging one of them does not reliably keep the shared swipe input lock. An idle carousel elsewhere in the scene can release the grip that the dragged carousel holds, so other input can leak in mid-swipe. The lock should stay with whichever carousel is actually being dragged, however many carousels exist, and be released once that carousel lets go or is destroyed.

The lock that clSwipeControl.SwipeControlHasInputLock reports is shared across every instance. Each carousel probably sets or clears it from its own per-frame state. The existing test builds only one carousel, so that single instance always agrees with itself. Add a second, untouched carousel that updates after the dragged one, and its "not dragging" state probably overwrites the lock in the same frame. I'd rather make the grip belong to the instance that took it, so only that owner clears it, than add ordering tricks or have every instance vote on a flag. With an owner, a carousel that never grabbed anything has nothing to release, and the result no longer depends on update order. The awkward case is the owner being destroyed while it still holds the grip. It must release on teardown, or the lock sticks forever.

For the test I'll extend the existing swipe scenario rather than write a new one. I'll add a second carousel with one block, placed at (0, -4, 0) so it sits below the first and away from the touch. It is created after the first so that, per the comment, it probably updates later. The existing assertion that the lock is held during mHold then also checks that the idle neighbour leaves the grip alone. At the end I destroy both objects before the final check that the lock is released, so the extra carousel can't leave state behind for other tests.